When the tontine view fails while loading its initial data, the error is only written to the log. The control still opens with the participants tab or the balances missing, and the user gets no explanation. The user should see a message that states the error.

In SetInitialData, everything runs inside one try block. It builds TontineRoundsUC from the repositories, the customer id and _Tontine.TontineId, and then fills the later parts such as the participants tab and the balances. Any exception goes to a catch that only calls _logger.Error("Init data error: ", ex). The control still displays, half filled, and the user cannot tell that anything went wrong. That is the gap: the failure reaches the log but never the screen. I am not splitting the try into several smaller ones to get partial recovery. The comment already accepts that later steps stay undone, and the goal here is only to make the failure visible.

My fix is a MessageBox.Show in the catch, placed before the log call, using the same French text as the report view: "Une erreur est survenue lors de votre requête: ". I join the message by concatenation with ex.Message ?? "". The report view passed the message as a second argument, which made it the dialog caption, and that is being fixed there in the same way. I also update the comment to say the error is now shown as well as logged. Other catch blocks in the cashflow and administration views get similar dialogs. A test should force a repository to throw during initialisation and check two things: the dialog text contains the exception message, and the error is still logged.